Several test classes that play a shipped level through the Game_temp scene each keep their own private copy of the same "play this level" routine. The copies have drifted apart. One tracks whether the profile already exists, another makes Bob again on every call, and they disagree on whether tutorials and the mode are set at all. Starting a level is a single idea and should behave the same in every test class. Tests that need to stop before the start panels are passed should be able to do so, rather than writing the steps out by hand.

Today the tutorial test class has a private `Play(level, tutorials, mode)`. The first time it runs, it creates the profile "Bob" through `StartWith`, and a local `started` flag keeps it from doing that again. It then sets `TutorialEnabled`, `CurrentMode`, `MaxAvailableLevel` and `CurrentLevel` on `Player.I` and loads Game_temp. Finally it runs "wait 3", clicks StartPanel/Ok, waits 2 and clicks StartMessage/Ok. The feedback tests and the special-object tests each have a near copy. The feedback copy always switches tutorials off and calls `StartWith("Bob")` on every call. The special-object copy sets neither the tutorial flag nor the mode.

That drift is the real need. I want one version of this routine in the shared `HostTest` base, so that every class plays a level the same way. The base already owns `host.Start(prefs)`, so the "profile made once" bookkeeping belongs there too. I'm moving the `started` flag into the base and setting it inside `Start()`. That is not a copy of the flag the tutorial class kept: it is true as soon as the host has been started, by whatever path. I expect `StartWith` goes through `Start()`, which would make a test that started the host itself skip the second `StartWith("Bob")`. That still needs a look.

The new helper in the base is `PlayLevel`. It keeps the tutorial class's defaults of tutorials on and `Mode.Standart`, because this class relies on them most. The feedback tests will pass `false` for tutorials explicitly. I'm also splitting off the start-panel clicks behind a `pressStart` parameter that defaults to true, so a test can stop right after the scene loads and the 3-second wait. The camera test here still writes out its own StartPanel/StartMessage sequence after the switch restarts the level. That is fine, because it is a restart, not a fresh play.

I'm choosing this over keeping per-class helpers with a shared inner part. The differences between the copies were accidental, not intended. A single routine with explicit parameters makes any difference visible at the call site. In this class the change is then mechanical: the private helper and its flag go away, and every `Play(...)` becomes `PlayLevel(...)` with the same arguments. That includes the named `tutorials:` and `mode:` ones.

There are edge cases to check. `Tutorial16_...` and `NoTutorial_...` play twice in one test, so the second call must not make Bob again, and the base flag covers that. In the feedback tests, `Boosts_...` also plays twice, and it will stop making the profile a second time. The special-object tests will now set tutorials on and the mode to Standart explicitly, where before they left the profile's values alone. Whether that changes anything on levels 7–13 and 50 depends on the profile's default tutorial setting and on which levels carry a tutorial. That probably matches the old behaviour, but it needs checking. The other test classes that still have a `Play` of their own need the same switch.

No new behaviour comes in for the game itself, so the existing tests are what pins this down. The tutorial tests should still see the expected `Tutorial{level:00}(Clone)` and the same step sequences. Level 1, and level 12 with tutorials off, should still show no tutorial, and the feedback trophies should still count once per earning. I'd also like one test that passes `pressStart` as false and asserts that StartPanel is still showing, so that the new parameter is covered.